The status bar image setup leaks resources. Every time the icons are loaded, the manifest resource streams and the bitmaps made from them are never released. They pile up as unmanaged GDI handles and open streams. The status bar should load its clock and instrument icons the same way it does now: same order, same indices, and a missing icon is still traced and skipped. Nothing should be left undisposed.

Right now the loop opens a manifest resource stream for each of "clock" and "instrument" and builds a Bitmap from it. It adds that Bitmap to _statusBarImages.Images and never disposes the stream or the Bitmap. Wrapping the stream in a using block is simple, because a using on a null reference is allowed, so the existing null check and the "Missing resource" trace still work inside it. The Bitmap is harder. ImageList only copies images into its native list once its handle exists. Before that, it holds on to the Bitmap it was given, so disposing it right after Add would probably leave the list holding a dead image. Disposing only in some later teardown would mean tracking the bitmaps myself. So I read _statusBarImages.Handle right after setting ColorDepth, which forces the handle to exist. After that, each Add copies at once and the Bitmap can sit in a using block. The ColorDepth has to be set before the handle is created so the 32-bit depth is the one used. The index order and the skip-on-missing behaviour stay as they are.

A test should check that both images end up in the list at indices 0 and 1 and can still be drawn after the source bitmaps are disposed. It should also check that a missing resource is traced and that the later index moves down.